Posting a new row to an endpoint whose entity has a two-column key, such as PositionBuffer, does not give a clean 201 Created today, because there is no single-id GetById route to link to. Creation should return 201 with the saved row, and a test should cover it.

The generic controller's create action calls AddAsync and then returns CreatedAtAction(nameof(GetById), new { id = KeyOf(entity) }, entity). For a composite key, KeyOf probably yields null, since one id cannot stand for several columns, so the link to GetById cannot be built. Creating a PositionBuffer row then fails or returns something other than 201. I will keep CreatedAtAction for single-column keys so that their Location header stays. When the key is null, I return StatusCode(Status201Created, entity) with no location. Making up a query-string URL for the key pair is not worth it, because there is no route for it to point to.

The test uses SqliteFactory, creates the schema through WithContext<ApplicationDbContext>, and posts a PositionBuffer with accountNumber Z123 and symbol SCHD. It should pin down the 201 status and show that the row actually persisted, by checking that the list from GET /api/PositionBuffer contains the symbol. Whether KeyOf really returns null for multi-column keys still needs a look.